The bundle-loading code in the asset manager is hard to follow because its names say the wrong thing. The flag that decides whether a bundle is an atlas or a scene is named as if it were about high resolution. Helper methods carry only a trailing "2", which tells a reader nothing about how they differ from the methods they serve. Please rename these so each name says what the thing actually is or does. Loading and sprite lookup must behave exactly as they do today. Any callers of the renamed public lookup method must be updated too.

Today `LoadBundle` splits the bundle name on '/'. If the first part is "scenes", it sets a local `ishighResolution` to false, and otherwise to true. For the true case, it loads an "-hd" and an "-sd" file when `ResolutionSetter.isHD` is set, and only the "-sd" file when it is not. For the false case, it loads the name unchanged. The flag has nothing to do with resolution. It is exactly the atlas/scene distinction, and the helper `LoadBundle2` already receives it under the parameter name `isAtlas`. So the local variable contradicts the very parameter it is passed into, and a reader who trusts the name would misread the branch.

The fix is naming only. I rename the local to `isAtlas` so it matches the helper's parameter. I rename `LoadBundle2` to `LoadBundleFile`, because it opens one concrete file from `pathToBundles` and, for atlases, fills a sprite dictionary. I rename `GetSprite2` to `GetSpriteFromBundle`, since it looks a sprite up in one suffixed bundle while `GetSprite` tries "-hd" first and then "-sd". The dictionary `tempSprites` is not temporary: it is stored in `sprites` under the short name. I call it `bundleSprites`. The loop variable `_bundleName` loses its underscore, because the leading underscore suggests a field, and this is a plain local.

I considered merging `LoadBundle` and its helper, or collapsing the platform check. Both arms of that check make identical calls. Either change alters structure rather than naming, though, and it would make the behaviour harder to compare. So I leave the branching exactly as it is. The comment inside the desktop branch stays as well. The same goes for the Split-based parsing: names still need a '/', as the existing comment says, and I don't touch that.

The one renamed member that is public is `GetSprite2`, so the breaking part is outside this class. I still need to search the project for every call to it, and for any string-based invocation such as `SendMessage` or reflection, and update each one. `LoadBundle2` is private, so only this file uses it. Other classes are getting similar renames of numbered or misleading names in the same pass, like `MyFunction` in the path controller and `CheckColor2` in the match game. That keeps the naming consistent across the project, but none of them touch the asset manager.

Edge cases are about keeping behaviour identical. `sprites.Add` is still keyed by `shortBundleName`, with the "-hd" or "-sd" suffix for atlases. That suffix is what `GetSprite` depends on when it appends "-hd" and "-sd" before calling the lookup helper. The per-bundle `Add` still throws on duplicate sprite names, and the `Debug.Log` of the short name stays.

A test, or a manual check in a scene, should pin down a few things. With `isHD` true, an "atlasses/..." name produces both "-hd" and "-sd" entries in `sprites`. With `isHD` false, it produces only "-sd". A "scenes/..." name is loaded with no suffix and adds nothing to `sprites`. `GetSprite` returns the hd sprite when it exists and falls back to the sd one when it does not. The project must also compile cleanly once the public rename reaches every caller.